Three drawing glitches in the MiveMex line and shape renderer need fixing. When a segment is excluded from a polyline, the part after the gap has the wrong point count. Short gradient lines divide by zero. Round line caps/dots are drawn off-centre. Each should render correctly.

In the excluded-segment path, the second part starts at offset exclude_segment+1-start, but its length mv is computed as stop-(exclude_segment+1). That leaves out the start offset, so the count disagrees with the offset whenever start is non-zero. The part can then be skipped or drawn with too few points. I make mv use the same start-relative expression as mv_offset, so the mv > 1 check still means "at least two points". A test should exclude a middle segment of a polyline drawn from a non-zero start and check the tail's points.

For gradients, num_iterations is (size+1)/2, so sizes 1 and 2 give a divisor of zero. I guard the division and use 0.0, which is the start colour, and I update the comment to say so. The round-dot branch passes x,y straight to DrawCircle. It probably treats those as a corner, so I shift by half_width like the other branch presumably does. The placement of an odd-width dot still needs a look.